When a trainee finishes the risk-assessment scenario and submits the summary panel, the summary sent to the server comes through empty instead of carrying the text the trainee typed into the three input fields. The typed summary should be what gets uploaded, so instructors receive the trainee's actual written assessment.

In the submit handler of JinRongScenarioFiveUI, the code first calls sort(Panel5.name) for the screenshot. It then calls panel6InputFielddefult() to reset the fields, and only after that, when specialistChoose is 0, starts Summarize_post with webGLNativeInputField1/2/3.text. Because the reset runs before those fields are read, Summarize_post gets the cleared values. The fix is to move the reset to just after the Summarize_post call. That way the call still reads the typed text and the fields are still cleared afterwards. I prefer this to capturing the three strings into locals before the reset, because it keeps the order simple and the screenshot still comes first. When specialistChoose is not 0, nothing is posted, and the reset should still run unconditionally. Reading .text happens synchronously when the coroutine's arguments are evaluated, so clearing right afterwards does not change what gets sent.

I also want to drop the unused using directives: Video, the Spine ones, and the static LocationWebServiceManager import. Nothing else references them, and that probably needs a quick check. A test should type text into all three fields, submit with specialistChoose 0, and confirm Summarize_post receives that text and the fields end up cleared.